The chapter 1 unlock cutscene makes the walker walk away from the first tile after the opening dialog, so the first level ends up tied to the second tile and the player has to find and tap that tile. The walker should instead stay at the first tile through the dialog, comic and map tutorial. That first tile should be the active minigame, and tapping the walker should open its start dialog. Chapter 2's first tile should also be open from the start. The cutscene tests need to describe this flow rather than the old walk.

Today the chapter 1 unlock cutscene runs a dialog step, a "Walk" step, the comic and then the map tutorial. The cutscene tests check each stage. After the dialog they expect the walker in `ChapterWalker.State.walk`, and after a further wait the comic and `Chapter1.active_minigame` being `minigame_list[1]`. The follow-up tap then goes to `Map/Chapter 1/Tile 1` to get the "Food for the village" start dialog. In the tap-driven test, one tap ends the story dialog and starts the walker's walk, and a second tap ends the walk before the comic shows. The walker is then expected near `minigame_list[1]`.

With the spline walk step gone from the scene setup, none of that holds. After the dialog the comic should be the next step, and the active minigame stays `minigame_list[0]`, the tile the walker and story actor are standing at. I won't keep a do-nothing walk step just to keep the assertions alive. The point is that the walker doesn't move, so the tests should say so. The distance check becomes "within 0.5 of `minigame_list[0]`". The walker stays over that tile, so I'll make the follow-up tap land on `Map/Chapter 1/Walker`. That probably reaches the tile's start dialog through the walker, and it matches how a player would actually tap.

In J22 the comic test taps twice before asserting the comic is up. One tap was for the dialog and one for the walk. Now a single tap should end the dialog and bring up the comic straight away, so the second tap goes. The timed test also loses the 3-second wait that covered the walk. The walk step's `Step("Walk")` lookup and the `sTate` check go too, since there is no such step to find.

Chapter 2's first tile now has `locked = false` in the map setup, so the J21 test no longer needs to set `Chapter 2/Tile 1/locked` to 0 in PlayerPrefs. Keeping that line would hide a regression in the default. I'll update the test's comment to say the first tile is open from the start. The scene file's comments also drop the walk from the description of chapter 1's cutscene. Elsewhere the pillar bars become tappable and the recruiter window test relies on the open chapter 2 tile. Those sit in the map dialog tests, not here.

What these tests should pin down: after the chapter 1 dialog the comic follows directly, with the main character hidden. The active minigame is the first one and the walker is still at it. One tap skips the dialog and leaves no bubbles. The cutscene then finishes and sets both played flags. Tapping the walker opens the start dialog. None of this should leave entries in `Engine.Exceptions`.